The effectiveness-NTU heat-transfer routines pick the smaller capacity rate twice: once for the heat-flow multiplier and once for the effectiveness call. I want both to come from a single choice, so the multiplier and the effectiveness cannot disagree if the selection logic is edited later.

Right now HeatTransfer_Eff computes Cf up front as System.Math.Min(C_hot, C_cold) times the inlet temperature difference. Only after that does the if/else assign cMin and cMax, which it passes to Eff_NTU. For ordinary finite inputs both paths give the same minimum, including equal rates, where either choice has the same value. Still, the minimum is selected in two separate places. If someone changes the branch, for example its tie handling, Cf could quietly use a different rate than the effectiveness does. The sibling HeatTransfer_EffectivenessNTU repeats the same pattern with deltaTEqn and C_min.

My fix is to compute Cf after the branch, directly from cMin, and to do the same with C_min in the other routine. I prefer this to keeping Math.Min and deleting the branch, because the branch is still needed to get cMax for Eff_NTU. Odd inputs such as NaN might behave differently between Math.Min and the comparison; that is worth a glance. Tests should check that the results are unchanged when C_hot is less than, greater than and equal to C_cold, and that the result equals the effectiveness times cMin times (T_hot_in − T_cold_in).